When a plugin edit fails to compile, the server reports the error, rolls back and loads the last good build again, keeping the same plugin instance. But the hook methods of that instance get registered a second time, so after a rollback one hook call runs the method more than once. A stateful plugin then sees its state changed twice per call. After a rollback, the plugin should keep its state, each hook call should run its method exactly once, and deleting the file should still unload it fully. The tests should cover this with a plugin that has state.

In the plugin setup loop, for each hook method I take the attribute name, policies and deferrals, then call Dispatcher.AddHookAsync or Dispatcher.AddHookMethod, and only after that add the cached hook name to hookNames under HookName.Cache.HookNameLock. On a rollback the instance is kept and added again, and its methods are probably still in Dispatcher.Hooks from the first time. So the same MethodInfo goes into the list twice, and one call runs it twice. The current test can't see this. OnKept returns a constant string, and CallUntil only waits for that text, so a second run looks the same.

My fix is to look up the hook name first, then skip the method if Dispatcher.Hooks already has a HookMethod for that name whose Method equals this method. I could instead unregister the old methods before adding them again. But the instance is the same, and its entries already point to the right methods, so skipping is simpler and keeps the existing registrations. The hook name still has to go into hookNames before the skip, inside the same lock as now. Otherwise a re-added plugin would lose track of its hooks, and deleting the file later would not unregister them. For that reason I move the hookNames add to before the check, not leave it after the dispatch calls. The key is the name held in the last entry of hookNames, so the lookup uses the same name the cache gives back.

The test fixture makes Kept stateful. It keeps an int _count, and OnKept(string by) adds the parsed argument and returns "kept " plus the total. The test drives it to 3 and remembers the output offset. It then breaks the file and waits for the compile error, "Rolled back Kept.cs" and a fresh "Loaded plugin Kept". After one call with 1 the result must end with "kept 4". That proves the instance was kept, since a fresh instance would give 1, and that the hook ran once, since a second run would push the total past 4.

I also tighten the delete step. I wait for "Unloaded plugin Kept" after a new offset, then expect "OnKept returned null". This shows the skipped re-registration still leaves hookNames complete enough to unload.